The field in ABHandle that tracks bundle loads in flight is named isLoadBundle. The name reads like a boolean, but the field is a list of full bundle paths, with one entry for each outstanding async request. Anyone reading the loaders or the "is loading" check can misread it as a flag or as a set of bare names. That is the same mistake the comments already warn callers about. The name should say what the field holds. Behaviour must stay exactly as it is. A similarly opaque backing field for game state should get a clear name too.

Today ABHandle keeps a private List<string> called isLoadBundle. __Init creates it, and each of the three async load paths adds the full path (path or PathURL) to it before calling Com.GetAssetBundle. The callback then removes that same path before checking ABDic. The query method returns isLoadBundle.Contains(str) when the list is non-null and false otherwise. The summary comment already calls it a list of full paths, held once per load in flight, so the "is" prefix contradicts both its type and its doc. That mismatch is probably why the comments need to keep stressing that callers must pass the full path.

I'll rename it to loadingBundleList, which says it is a collection of bundles currently loading. I considered making it a HashSet or a counter keyed by path to match the "loading" idea better. But duplicates are intentional here: a second request for the same path adds a second entry, and each callback removes only one. Contains should stay true until the last request finishes. A set would break that. So this is a pure rename, and every use has to change together: the declaration, __Init, the null-guarded Contains, and the Add/Remove pairs in all three loaders. Since the field is private, nothing outside the class should be affected, though I'll still search the project to be sure. The public method that wraps it keeps its name and signature.

In the game-state holder, the backing field ss behind the State property gets the same treatment and becomes state. The getter and setter stay trivial. A test should confirm that the query reports true while two overlapping requests for one path are pending, stays true after the first completes, and turns false after the second. It should also confirm that a bare name still returns false.